The mini player's glyphs still come from the old `Icons` set, which the UI is moving away from. The station badge and the previous, next and close buttons should draw from the same icon set as the rest of the kit. Then the mini player matches the other screens and stops depending on the outgoing icon namespace.

MiniPlayer builds a leading badge and a control row. Recitations and ayahs get a number. A station gets `Kit.Icon(Icons.Radio, …)`. The row holds `Kit.IconButton` calls for previous, next and close, using `Icons.Previous`, `Icons.Next` and `Icons.Close`. Elsewhere the `QuameRex.App.Ui.Icons` using is being dropped, so these references are probably among the last holdouts. I switch them to `Ic`: `Ic.Radio` and `Ic.Close` keep their names, while previous and next become `Ic.SkipPrevious` and `Ic.SkipNext`, which are probably the names that set uses.

I am not building an adapter or aliasing the old names. A straight rename keeps one source of glyphs. Labels, handlers, the `hit: 44` targets, the muted close colour and its right margin all stay as they are. The play button is drawn by `Kit.PlayButton` and has no icon argument here, so it needs no change. I still need to confirm that `Ic` is reachable from this file without a new using and that those four members exist. A quick check should confirm each glyph: the station badge, the skip buttons and the close button should render, and the file should compile with no reference to the old `Icons` set.